In the accessory repair controller, the repair, fairy-repair and reset counters are each bumped by reading the value into a temporary local and then writing it back plus one. This is verbose and repetitive. It should read as a plain increment with identical behaviour, so the counting logic is easier to scan.

Today, in AcRepairControl, the isFairy branch copies accessoryData.repairFairyCount or accessoryData.repairCount into a local named count and then assigns count + 1 back. The reset path, after it zeroes both repair counters, does the same with repairResetCount. Each local lives only inside its own block and is used once, so it adds nothing. It also reuses the name count in separate scopes, which makes the blocks look as though they share state when they don't.

I'll turn each of these into a compound += 1 on the field itself. The arithmetic and ordering stay the same. The reset still zeroes repairCount and repairFairyCount before it bumps repairResetCount, and then calls AccessorySaveData.RepairCountReset. If these members are properties rather than fields, += still does one get and one set, just as now, so any setter side effects are probably unchanged. Nothing else needs to change. Any existing test on counter values after a repair, a fairy repair or a reset should pass as it is.